The socket service leaks client sockets and sometimes drops the wrong client. When a receive fails, when the remote host shuts down, or when the receive loop decides not to re-arm, the client is removed from the tracking dictionary, but its socket is left open. Worse, if a device reconnects and its new entry is registered under the same device id, cleanup for the old connection can evict the new, live entry. The periodic stale-client sweep can also fault on null or already-disposed sockets. Cleanup should release every abandoned socket, leave newer registrations for the same device alone, and survive sockets in any state.

In the receive callback there are two early exits: one when EndReceive throws, logged as an exception from the remote endpoint, and one when zero bytes arrive, meaning the remote host closed gracefully. Both call RemoveClientSocketInfo and return, but nothing closes the socket we were reading from. Further down, after processing data, the code calls BeginReceive only under some condition; when that condition fails the callback just falls through, again leaving the socket open with no pending receive. These are leaked handles. I'll close the socket on each of those three paths.

RemoveClientSocketInfo currently checks ContainsKey on the device id and then does TryRemove by key. That removes whatever entry is registered under the id, not necessarily the one we were asked to remove. If a device reconnects, the new connection probably replaces the dictionary entry for the same DeviceId, and a late callback from the old socket then tears down the new client. I want removal to be conditional on the stored value matching the item: either the same object or the same CurrentSocket. To make that atomic against a concurrent replacement, I'll remove through the ICollection<KeyValuePair<Guid, ClientSocketInfo>> Remove overload, which on a ConcurrentDictionary only removes if both key and value still match. TryRemove by key alone can't express that, and a separate check-then-remove would race.

The timer-driven RemoveAllDisconnectedClients filters with !info.CurrentSocket.IsConnected(). That throws a NullReferenceException when CurrentSocket is null, and IsConnected on a disposed socket probably throws ObjectDisposedException, which now becomes more likely since the receive paths close sockets themselves. I'll move the predicate into a small static helper that treats a null socket or an ObjectDisposedException as disconnected, and guard the Close call in the loop against null. Note the loop nulls CurrentSocket before calling RemoveClientSocketInfo, so the match in removal relies on reference equality of the info object; the socket comparison is the fallback for a distinct info object sharing the socket.

Edge cases: closing a socket that the sweep already closed should be harmless since Close on a disposed socket is a no-op, but I should check that nothing after these returns still uses the socket. If both info.CurrentSocket and item.CurrentSocket are null for different objects, the socket comparison would consider them equal; that's an accepted looseness since such entries are dead anyway. The exception catch around the re-arm path still needs a look to see whether it also closes.

Tests should pin down: after a zero-byte receive or a receive exception, the socket is closed and the entry removed; removing a stale info whose device id now maps to a different live info leaves the live entry in place; and the sweep handles entries whose socket is null or disposed without throwing, removing them.